The confirm dialog's "don't show again" option is tied to one way of storing the remembered answer. Callers whose preference is kept in a different form, and tests that want to fake the stored answer, cannot supply their own storage. We want reading and saving of the remembered answer to be replaceable per dialog. The default must behave exactly like today's check box, so existing preferences keep working.

Within the dialog class, the results are the eResult values, and None means there is no decision yet. The check box keeps the user's answer as an eStandardAcceptancePreference under a named preference. Because that mapping is fixed in the dialog, no caller can store the answer any other way. I plan to put a small interface next to the delegate with two methods. One returns the saved eResult for a preference name, and the other saves a choice under that name. The default implementation reproduces the current behaviour. It reads the enum through PreferencesManager.Get and maps OK, Cancel, Yes and No to the matching eResult. Anything else, including ShowDialog, becomes None, which means the dialog still has to be shown. An interface is better than virtual methods on the dialog, because callers only need to swap the storage and should not have to subclass the whole gadget.

On saving, any result other than the four real answers writes ShowDialog. So saving None clears the remembered answer rather than leaving a stale one. The save writes to "${user_directory}" at once, so the choice survives a crash. The dialog code that now reads and writes the preference directly still needs to go through a manager, with this default used when none is given. Tests should round-trip each of the four answers, check that ShowDialog or an unset preference reads as None, and check that saving None stores ShowDialog.